The SmoothPay settings screen on Android can crash in two ways. The first is when it scrolls to show the calendar before the frequency fragment's view exists. The second is when it creates child fragments by class name under the wrong class loader. The screen should open and scroll reliably without crashing.

UpdateCalenderViewPosition reads FrequencyFragment.View.Height to work out the scroll offset for ContainerScrollView. If this runs before the frequency fragment is attached, or after its view is destroyed, either the fragment or its View is null and the call throws. There is nothing useful to scroll to in that state, so I return early when FrequencyFragment?.View is null rather than trying a fallback offset. A test should call the method with no frequency view and confirm it neither throws nor scrolls.

The fragment factory currently gets Java.Lang.ClassLoader.SystemClassLoader. On Android the system loader probably can't see the app's own classes, so instantiating by the converted view name can fail. Passing the activity's own ClassLoader resolves the app's fragment classes. The MvxFragment cast and the DataContext assignment stay as they are. A test should check that each view model's fragment instantiates under this loader.